Clicking "Test connection" in the DICOM connection settings does not reliably show the results. The worklist, storage and query status labels, the failure tooltips and the enabled state of the test button are driven by each connection's status. That status is currently written from a background thread once each check finishes. The results should appear correctly after every test, for each enabled connection, in the same order as now.

Right now OnTestConnection resets each status to None and then awaits VerifyConnectionAsync(...).ContinueWith(...). The lambda inside that continuation assigns i.Result to ConnectionStatus. ContinueWith is given no scheduler, so it uses TaskScheduler.Current. For an async method that starts from a UI command, that is probably the default pool scheduler, so the assignment most likely runs on a worker thread. Setting ConnectionStatus is not a quiet field write. It calls SetProperty, which fills ErrorMessage when the result is Fail and raises PropertyChanged. The settings view listens to that event. Its handlers set label Visibility and ToolTip and call TestConnectionCommand.RaiseCanExecuteChanged. Doing that off the dispatcher thread either throws or leaves the UI stale.

The simplest fix is to assign the awaited value directly: ConnectionStatus = await VerifyConnectionAsync(...). Await captures the UI SynchronizationContext and resumes there, so every setter and handler runs on the dispatcher. I could wrap each continuation in Dispatcher.Invoke or pass TaskScheduler.FromCurrentSynchronizationContext, but both are noisier and do the same thing. VerifyConnectionAsync documents that it never faults and returns Fail on error, so reading the result needs no extra handling. The order of worklist, then store, then query stays the same, and so do the None resets. A test should check that ConnectionStatus, ErrorMessage and PropertyChanged all happen on the calling thread, and that a Fail result carries its error message.